On the first level, when the court cap (maxPlayers) is lower than the number of slots, the court can end up with more players than the cap or without the player the user owns. The court should respect the cap and always keep owned players before filling the rest with recruits.

On level 0, when playerNum is larger than the owned players list, the code sets curRecruitable to playerNum minus players.Count. That is the uncapped slot count. Only afterwards does it clamp playerNum to maxPlayers. The existing comment admits that recruits can already push past maxPlayers. So with a cap below the slot count, too many recruits are pulled in, and the later clamp probably cuts the court down in a way that can drop the owned player. I would rather apply the cap when the recruit count is worked out, using Mathf.Min(playerNum, maxPlayers) minus players.Count. Trimming the list afterwards would need its own rule about whom to keep.

One edge case still needs a look. If the owned players already fill or exceed the cap, curRecruitable becomes zero or negative. I have to check that the recruiting code treats that as "recruit nobody". The existing check against recruitablePlayers.Count stays the same, and the clamp after it stays too, with an updated comment. A test should set maxPlayers to 2, reset the court, and assert exactly two instances, one of which is the owned player.